When the planeswalker products request finishes without a usable result, meaning no current response or no payload, the data cache coroutine throws a null reference. The pending query then never completes and its waiting callbacks never fire. A failed fetch should still let the query finish normally.

Right now, after the request coroutine yields, I read request.Current.Payload and call ToList() on it unconditionally. Then I hand the list to CacheData on the application context's DataCache. If the request failed, Current or Payload can be null. The exception then aborts the coroutine before it reaches the code that looks up _queries[Cache.PlaneswalkerProducts], removes the query and runs its callbacks. So callers waiting on AcquireCache probably hang forever, and the query entry is probably left stale.

The simplest fix is to guard just the conversion and caching step with a null check on Current and Payload. The rest of the method then still runs. I prefer this over an early return because an early return would skip the query cleanup and callbacks, which is the real harm. Skipping the cache also avoids storing an empty list that would look like a successful fetch. A test should use a request with null Current, and one with a null Payload. It should assert that no exception is raised, that callbacks are invoked, and that nothing is cached.